Device discovery broadcasts (both the SNMP v1/v2 and the v3 paths) can get stuck. After a run that starts no worker threads, or that is cancelled before its workers really begin, IsBroadcastRunning() can keep reporting true and the next Broadcast is refused. With several broadcast targets, a worker can block forever, or fault because the shared timeout object has already been released. A failed session open can also leave discovery unable to process any later replies. Every run should end cleanly, whether it is cancelled, times out or fails, so that discovery can be run again.

Both Broadcast paths set m_ThreadFlg to true under m_ThreadFlgLock, take m_MutexBroadcast, and start one SearchWorkerClass thread per target. Only the workers clear the flag: each one, as it finishes, checks m_ThreadCount under the lock and, when the count is zero, clears m_ThreadFlg and resets m_MREvent. If the loop starts no thread, because there are no targets or an exception is thrown before the first Start, nothing clears the flag. IsBroadcastRunning() then stays true for good. The early-return branch in Broadcastv1Thread and Broadcastv3Thread, taken when m_CancelFlg is already set, skips that end-of-run block entirely. That leaves the same stale state, at least when that worker is probably the only one, or the last one.

I'll pull the "end the run if no worker is counted" logic into one private helper that takes m_ThreadFlgLock. In both Broadcast methods, a local counter incremented after each successful thread.Start lets the finally block call the helper only when nothing was started. The helper still checks m_ThreadCount == 0, so a worker that is actually running keeps the run alive. The early cancel return in both workers calls the same helper. I prefer this to clearing the flag directly in the catch blocks, because the finally block also covers the zero-target case, which throws nothing.

The second problem is m_ToEvent. It is one shared timeout object per run, but each worker disposes it and sets it to null as soon as its own receive loop ends. With more than one target, the remaining workers keep reading m_ToEvent, so they can see null or a disposed object. I'll move the disposal into the block that runs when m_ThreadCount reaches zero, in both workers and in the helper. The last finisher then releases it once.

Third, the receive loop calls m_MREvent.Reset(), then BeginReceiveFrom, then WaitOne with no timeout. If the timeout or BroadcastCancel has already set the event before that Reset, the Reset wipes the signal. WaitOne then waits for a packet that may never arrive. After the Reset I'll check m_CancelFlg and m_ToEvent.m_IsTimeout and break out if either is set. Before breaking I'll set the event again, so other workers sharing m_MREvent aren't stranded by my Reset. I don't add a timeout to WaitOne, because the surrounding comments make clear the design relies on the event being set.

Fourth, in CreateSearchInfoCallback, m_MutexSnmp is acquired before the session is opened, but finally releases it only when ptr is non-zero. If opening the session fails, the mutex stays held by that callback thread and every later callback on another thread blocks on WaitOne. I'll track a mutexHeld flag that is set right after the wait returns, and release the mutex based on that flag, separately from closing the session. The nearby comment about when the release happens needs updating to match.

Tests should cover these cases. A Broadcast with an empty target list returns with IsBroadcastRunning() false. A cancel issued right after Broadcast eventually clears the flag. A run with two or more targets that hits the timeout ends without a NullReferenceException and with m_ToEvent released. A forced session-open failure in the callback does not block later callbacks. Each scenario should be tried for both the v1 and the v3 paths. I should also check where m_ThreadCount is incremented, to confirm that the helper's zero check is correct when it is called from the early cancel return.